On the ticket panel's replace tab, an officer can scan the second barcodes of up to three regular tickets into the three boxes. Pressing the replace button does not turn those tickets into disability tickets. Pressing it should do that. The rules should match those of a new disability ticket (身障新). A special disability plate is reported. A plate whose disability allowance on that space is already used up today is refused. The discount covers only what the remaining allowance reaches. Each replaced ticket is saved, written out and reprinted, so the driver gets a correct disability ticket without a new one being issued.

The replace tab's code clears the three boxes, TextBoxReplaceTicket1 to 3, but nothing converts the tickets whose barcodes they hold. The conversion has to happen on the existing ticket row, found by its second barcode with GT.GetTicketByB2. Issuing a fresh ticket would be wrong, because the stay and its stamped slots already exist. For each non-empty box I look the ticket up. If there is no match I show "查無此單!" with the number and move on. If the RateType is already Disability I show "此單已是身障單!" and move on. An empty box is simply skipped.

The checks follow the disability ticket flow. GT.CheckDisabilityCarPlateSpecial only raises a notice and does not stop the conversion. The allowance check compares GT.GetTicketDisabilitySlot for the section, space, plate and barcode against GT.GetSectionDisabilitySlot. When the used count is greater than or equal to the allowed count, I refuse with "此車牌此路段車格今天已優惠過，不可替換！". Otherwise the allowance left, AllowedSlot minus UsedSlot, goes to GT.CalculateDisabilityDiscount. That function also gets the parking date as yyyyMMdd, the parking minute and the block from GT.GetBlockID. The boxes are processed from box 1 to box 3 and each ticket is saved before the next one is checked. Because of that, the earlier time slots should take the plate's allowance first. This only works if GetTicketDisabilitySlot counts the tickets just converted, which I still need to confirm.

There is a subtle ordering point about the last stamped slot. GT.FindNextTimeSlot depends on the rate rules, and disability rules come before regular ones. If I change RateType first, the slot count is worked out from the wrong rules. So I take FindNextTimeSlot(Ticket) minus 1 while the ticket still has its regular rate type, and only then switch it to Disability and set DiscountAmount.

After the change I clear the webservice-uploaded flag so the row is uploaded again. Then I call GT.UpdateDB and GT.WriteTicketToFile inside a Try. A failure goes through Device.ErrorLog with the joined ticket fields, in the same style as the panel's other error reports, and then the ticket is printed. During the whole run the button and the barcode scanner are disabled, so a scan cannot land in a box mid-loop. At the end the boxes are cleared and both are re-enabled. The rate-rule and time-slot code in the data layer, which the discount depends on, is probably being filled in alongside this work.

The tests for the replace tab should check several things: a regular ticket becomes Disability with the expected discount and is reprinted; an unknown barcode and an existing disability ticket each produce their message and leave the other boxes working; a plate with its allowance used up is refused; and, with two tickets for the same plate, box 1 gets the allowance first. They should also check that empty boxes are ignored and that all three boxes end up cleared.